Several receiver drivers break in ordinary conditions. Kenwood‑style serial radios (SDR1000, TS480/TS2000) can deliver a reply in more than one piece, and the signal reading has to survive that. A "Default.Modulation" setting that names one of the radio's own modes, such as "Mode B", should select that mode when the receiver starts instead of failing. When rtl_fm cannot open its tuner and exits, the receiver should report itself offline once a listener asks for audio. The tests should cover all of this, plus tuning the AOR 7030 to 7050.5 kHz.

The test device answers the driver by scanning what it has received for known prompts. Once no more prompts match, it hands back the whole accumulated reply in one chunk. A real serial line does not promise that. A reply can arrive as a few bytes, then the rest a moment later. Because the fake always delivers whole replies, the tests cannot catch a driver that takes the first read as the complete answer. I want the device to be able to hold back part of its reply. I'll add a setting on it for how many bytes to send first. The device writes those bytes straight to the pty, waits 100 ms, and returns the remainder as usual. It only splits when the reply is longer than that count, so short replies still go out unchanged.

I'll enable this with a split of 3 on the SDR1000 and TS480/TS2000 tests. Those tests already answer the S‑meter query ("SM;" and "SM0;"), and the existing signal assertions must still hold. The drivers will probably need to keep reading until the terminating ';' rather than parse whatever the first read returns. Those driver files still need a look. The PCR1000 driver has the same weakness: its ReadString hands back whatever one ReadBytes call returns, and a hex parse failure throws. So it should loop until it has the requested length, and switch to TryParse so that a cut‑off busy reply is skipped instead of crashing.

For defaults, the server reads "Default.Modulation" and tries it as a byte. If that gives 0, it calls Enum.Parse against EModulation. A name like "Mode B", which only the radio knows, throws at that point. The fallback below, which matches against RadioManager.Capabilities.Modes, is never reached. Changing to Enum.TryParse lets an unknown name fall through to that lookup. It is a smaller change than reordering the lookups, and it keeps numeric and enum names working as before. The test starts the Dummy radio in Radio.Other.dll with frequency 7100000 and "Mode B". It polls STATUS for up to 100 tries, 100 ms apart, until Frequency and Mode read "7100000 2". Polling is needed because the defaults are applied as the receiver starts, not at once.

For rtl_fm, the reader loop sets running = true before it reads anything. When the process exits at once because it cannot open its tuner, Read returns 0 and the loop breaks. Running stays true, so the receiver never looks offline. I'll set running only after real data has arrived, and clear it on end of stream. A short sleep before retrying keeps a failing binary from being relaunched in a tight loop. Moving the Kill into a finally makes sure the process is cleaned up even if reading throws.

The new test starts the RTL_FM driver with the test rtl_fm binary and driver "1". That option probably makes the stub fail as if the tuner were missing. Since the reader only runs while audio is enabled, the test sends an HTTP GET for /audio/1/low. It then waits up to 10 s for status message 13, which is probably the offline status.

The AOR 7030 test gets one more tune, to 7050500. The test checks that the frequency word 0x2884EB reaches the radio, so sub‑kHz steps are covered, not just whole kilohertz. The other test files need small additions as well. The relative option now clamps to 0..255, so a squelch nudge of -50 should read 0%. The Icom attenuator test gains an option write.